Under Mono, the service endpoint setting can't be relied on once System.Web has been used. After that point the configured "ServiceEndPoint" is no longer seen and requests fall back to the built-in proxy address. The endpoint the user configured should be honoured for the whole run.

Today the endpoint property reads ConfigurationManager.AppSettings["ServiceEndPoint"] each time it is called. If the setting is missing, it falls back to the hard-coded proxy CGI path. Under Mono, the first use of System.Web swaps out the configuration system, so any later read can no longer see the program's app settings. Calls made after a web request has gone out probably get the fallback even when the user configured something else. I will read the value once into a static readonly field in Authentication, with the same fallback, and have the getter return that field. A static initializer runs on the first touch of the type, which is probably before any System.Web use. I still need to check that nothing loads System.Web before Authentication is first used.

Adding a Mono-specific workaround in the getter itself looks worse than simply caching the value, because the setting doesn't change during a run. I will leave a comment on the field that explains why it is read only once, so nobody puts the per-call read back.

For a test, I want to run with a configured ServiceEndPoint, trigger a web call, and then confirm that the endpoint still returns the configured value rather than the fallback.